When a drag started from this drag-source control throws, the exception is swallowed, but the control stays marked as dragging and nobody is told the drag ended. Until that is fixed, later drags from the control are blocked or misbehave. A failed drag should end the same way a normal drag does.

Right now the control's constructor hooks DragEnded to DragSource_DragEnded, and a comment says that handler is the only place the dragging flag is cleared. BeginDrag wraps the drag in a try with an empty catch. If the drag throws, DragEnded is probably never raised, so dragging stays true and listeners never get an end notification. Only the stored press point is cleared afterward.

In the catch I'll set dragging to false directly, then raise DragEndedEvent so external subscribers see the end as they would normally. Clearing the flag first matters: if raising the event throws too, the control is still reset. I'll wrap that raise in its own try, so a failing handler can't throw out of BeginDrag. The handler will run as well and clear a flag that is already clear, which should be harmless, though I still need to confirm DragSource_DragEnded does nothing else that shouldn't run twice. The constructor comment also has to change, since the flag is no longer cleared only in the handler. A test should force the drag to throw, then check two things: dragging ends up false and DragEnded is raised once. It should also check that a new press can start a drag again.